The play-through test checks for failures through a global error counter on the host. It also never confirms that the scripted run actually turns a tile. We want it to find errors in the game's own printed output, the way users see them, and to check that a tile's rotation shows up.

Today the play-through calls game.Do on the lines before the restart marker and throws the result away. At that point and again at the end, it asserts that Host.ErrorCount is zero. That counter is global state kept apart from the game's transcript, so a passing test says nothing about what was really printed. The run's output also goes unchecked: the lines could skip the tile puzzle and nothing would fail. The boot, play screen and script tests use the same counter, so I am moving them all to one convention. Each asserts that game.Output contains no "error:", which ties the check to this game's own output.

In the play-through I keep the string that game.Do returns for the first segment. I assert it contains "BG016/qImage1 (90°)", so a tile's turn is confirmed. At the end I check the output of the new game that was started after the restart, since game gets reassigned to it.